Callers of the ball physics component have to spell out every argument even when they want the usual behaviour. AddForce always needs an air-resistance flag, and GetImpactPosition always needs a bounce index, even for the first impact. Make the common calls shorter: air resistance on by default, and the first impact by default.

Today AddForce( float fForce, bool bConverted, bool bThrowBall, bool bAirResist ) makes every caller pass bAirResist, even though flight with air resistance is probably the normal case. GetImpactPosition( int index ) likewise needs an index into m_BallBounceItem when most callers want the first bounce. Other classes are loosening their signatures in the same way at the same time: SetActiveRunEffect, SetRotate and DefenseAI.SetAction are all gaining defaults. New shared utility code is also coming in, and it will probably want the short forms. So I'll add trailing defaults here instead of writing separate convenience overloads. Defaults keep one body and leave every existing call site compiling unchanged.

I'll use bAirResist = true and index = 0. Index 0 is only valid when m_BallBounceItem has at least one item, which is the same condition as today when callers pass 0 explicitly. A test should check two things. A call without the flag must match an explicit true. GetImpactPosition() must return the same value as GetImpactPosition(0).